The copy constructor for this ITN-style object (initiator port id, target port id, host label) shares those member objects with the source. Editing the copy's port ids or label silently changes the original too. A copy should be independent of its source.

Right now the copy constructor first builds fresh SCSIInitiatorPortId, SCSITargetPortId and UserAssignedLabel objects. It then overwrites them with the source's references, itn.initiatorPortId, itn.targetPortId and itn.hostLabel. So the fresh allocations are thrown away, and the copy and the source point at the same mutable members. Anything that changes a member through one of them is seen through the other. The same pattern turns up across many descriptor classes in this symbol layer, so I'll fix them consistently.

The fix is to build each member through its own copy constructor, passing the source's member. I'm assuming those constructors exist on the member types, because sibling classes already use the same form. The leading default allocations become redundant but do no harm. If a source member can be null, the member's copy constructor probably throws where the old code just copied the null, and that still needs a look.

A test should copy an object, change the copy's port ids and label, and check that the source is unchanged.